The cupboard doors do not swing on their hinges. When the cupboard is clicked, each door turns around some point that has nothing to do with its edge, so it sweeps off across the level instead of pivoting in place. After closing, it may not return to where it started. The doors should pivot on their outer edges and end up exactly where they began.

In Start, Cupboard builds pointDoor1 and pointDoor2 from door1.localPosition and door2.localPosition, offset by 0.55 to each side. Its own comment admits these are local coordinates that are then handed to RotateAround, which expects a world point. Unless the doors' parent sits at the world origin with no rotation or scale, the pivot ends up somewhere unrelated to the doors. That is probably why this goes unnoticed in some layouts. The fix is to build the hinge points from door1.position and door2.position, keeping the same ±0.55 offsets and the same y and z, and to correct the comment. I prefer this to converting the point later with TransformPoint, because RotateAround already works in world space and the hinge only has to be captured once in Start. The Update logic that drives the swing probably needs no change, but I still want to confirm that.

I need a test that pins down the geometry. It should find Door1 and Door2, record their world positions, and click the Cupboard twice, stepping 25 frames of 0.0167 after each click. On every frame, each door must stay within 1.11 of its start, because a point turning around a hinge 0.55 away can never be more than 1.1 from where it began. After the second swing, both doors must be back within 0.001 of their starting positions. I'll compute the distance with a small helper and collect the start positions with System.Linq.